The burning-skull background script no longer compiles. It imports its Spine helper through a static import of `TALSADEX.Utils.SpineHelper`, but that namespace is gone from the project, and the helper now lives under `EP.Utils`. Several other minigame scripts have the same problem, and the project will not build until all of them are fixed. I want this script to resolve the Spine helper again and build cleanly. The skull's behaviour must stay exactly the same: the same animation names, loop flags and timings in the idle, protected idle, bubble vanish and flames-out sequences.

`BG_BurningSkullAnimations` drives a Spine skeleton, `skull`, from several coroutines. `ProtectedIdleCorutine` and `IdleCorutine` cycle through idle, laugh and idle2 animations with waits between them, then restart themselves. `RemoveBubbleCorutine` plays `skull_bubble_vanish`, and the final block plays `skull_flames_out` with loop set to false. Every call takes the form `EP_SpineAddAnimation(skull, new SpineAnimation { ... }, true, 0)`. These calls only work as bare names because of `using static TALSADEX.Utils.SpineHelper;` at the top of the file.

The file breaks because the helper class moved. Several other scripts in this batch now refer to `EP.Utils.SpineHelper.SpineAnimation`, and one imports `EP.Utils` in place of `TALSADEX.Utils`. So the static import here points at a namespace that no longer exists, and both the bare `EP_SpineAddAnimation` and the bare `SpineAnimation` fail to resolve.

The smallest fix would be to change the static import to `using static EP.Utils.SpineHelper;`. I will import `EP.Utils` instead and write `SpineHelper.EP_SpineAddAnimation` and `SpineHelper.SpineAnimation` in full. Other parts of the codebase, such as `SELDELOR.Utils`, have their own Spine helper that takes a type also named `SpineAnimation`, so an unqualified name could become ambiguous. The sibling scripts being fixed alongside this one spell out the nested type in full, probably for that reason. Qualifying through the class name keeps each call site clear about which helper it uses. Calling the method statically, with `skull` as the first argument, matches how the file already calls it. `EP_SpineAddAnimation` is used as an extension method elsewhere, so either call form should bind to the same overload. I will keep the static form so the argument lists stay as they are.

I need to check that this import change does not drop anything else the file relied on. If any other `SpineHelper` member was used without qualification in the parts of the file I am not editing, it would now fail to compile and would need the same prefix. I also need to confirm that the overload `EP_SpineAddAnimation(SkeletonAnimation, SpineAnimation, bool, float)` exists in `EP.Utils.SpineHelper` with the same parameter order. Otherwise `true, 0` could bind to different parameters than before. The literal `0` converting to the float delay is fine. The arguments themselves must not change: every idle, laugh and vanish entry keeps loop true, and flames-out keeps loop false.

The rest of the build is a wider effort. The other scripts switch their imports to `EP.Utils` or drop stale ones. Empty namespace declarations keep leftover `using` directives resolving. A separate Spine helper qualifies `Spine.AnimationState` explicitly, since a bare `AnimationState` probably clashes with another type of that name. The fix here is only one piece of getting the project to build, and this file has no other dependencies that change.

A test for this is mostly the compile itself: the project should build with no unresolved `SpineHelper` or `SpineAnimation` references in this script. After that, a play-mode check should confirm that the skull still goes through `skull_idle`, `skull_laugh`, `skull_idle` and `skull_idle2` with waits of 5, 2.4, 5 and 2.6 seconds, and the protected variants with the same timing. Bubble vanish should fire its event, and `skull_flames_out` should play once without looping.